In UseIconButton, a static field is named with the instance-member prefix m_. The field records whether any use icon has been used during the current turn. Readers take it for per-button state, but it is shared by every button. The foreach loops in EnableOutline and DisableOutline also give their loop variable a field-style name, m_OptionalOutlineEffect, which looks like a member and is easily confused with the m_OptionalOutlineEffects collection. I want static state in this class to follow the project's s_ convention, as s_ViewportRect already does, and I want locals to read as locals. Behaviour must not change.

Today UseIconButton declares `private static bool m_HasAnIconBeenUsedThisTurn`. A field declared a few lines below it, s_ViewportRect, is also static and already carries the s_ prefix, so the class is inconsistent with itself. The flag is read and written in many places. A static property wraps it through `UseIconButton.m_HasAnIconBeenUsedThisTurn`. OnTurnThink and OnInnerTurnAfterMove reset it to false. The visibility code checks it before forcing the animator's FORCE_INACTIVE_HASH bool. OnUseAttempt gates WasUsedSuccessfully on it. The success path and a later else-branch set it to true. Anyone reading a bare `m_HasAnIconBeenUsedThisTurn = false` inside an instance method would reasonably assume it resets only this button. In fact it resets the flag for every button at once. That misreading is the real hazard, and the prefix is what causes it.

The second problem is in EnableOutline and DisableOutline. Their foreach loop variable is named m_OptionalOutlineEffect, one letter away from the m_OptionalOutlineEffects field it iterates over. It reads like a member access. A quick edit could easily hit the collection when the element was meant, or the reverse. A plain local name such as outlineEffect removes that risk.

I'll rename the static field to s_HasAnIconBeenUsedThisTurn and update every reference in this file: the property's getter and setter, both turn-reset handlers, the FORCE_INACTIVE check, OnUseAttempt, and the two places that set it to true. I'm keeping the field rather than folding everything into the existing static property. The property's name isn't visible here, so I can't be sure what it covers. Routing internal accesses through it would also change the shape of the code more than a rename warrants. Keeping the qualified `UseIconButton.` form inside the property is harmless, so I'm leaving it.

The field is private, so no other class can reference it by name. External callers go through the property, whose name stays the same, which means nothing outside this file has to change. Serialization is not a concern either. The field is static and carries no SerializeField, so Unity never stored it, and renaming it can't break scene or prefab data. The loop-variable rename is purely local. The same naming cleanup is probably being applied across the project, for example to ShouldUnlockAllExplorationItems and to the WaterEffect statics, but each of those stands on its own.

I have to catch every occurrence. A missed reference would fail to compile, not misbehave silently, so the compiler is a reliable check. I'll still search the file for the old name, including comments and the tooltip text, so no stale mention is left behind.

No behavioural test should be needed, because semantics don't change. If I want a guard, a play-mode test is the useful one. It would use one button, call OnTurnThink, and confirm that a second button's icon is no longer forced inactive. That pins down that the flag really is shared across instances and is reset each turn, which is exactly the fact the new prefix is meant to make visible. Beyond that, a clean build and a quick manual turn cycle are enough. In that cycle, using one icon should grey out the others, and they should come back on the next player think.